When a player logs in with background music switched off and then turns it back on in the settings, the lobby stays silent. The lobby has no music loaded at that point. Turning the music on mid-session should start the lobby's music without needing another login.

Right now the lobby's setup checks two things together: the stored JpushBackGroundMusic setting from PopSetValue, and whether musicSource is set. Only when both hold does it load the clip from NConstValue.AudioBGM plus musicSourceName, set the volume to 1, and play. With the setting off, the clip stays null. So when the settings toggle later turns music on, there is probably nothing for it to play. The test for this case even asserted that the clip was null.

I want to separate loading from playing. Whenever musicSource exists, I load the clip and set the volume. I call Play only when pushValue is true. The toggle itself could load the clip on demand instead, but loading it here keeps the lobby's music choice in one place, and the cost is one resource load. The null check on musicSource still guards the case where no music source is set.

The lobby test needs updating. It should no longer expect a null clip after logging in with music off. Instead, after switching music back on, it should assert that NContainerLobby.Instance.musicSource.clip is not null. I should also check that the toggle's handler actually calls Play on musicSource.